When the P2P speed drive reports P2PCAStuck, the same tick still goes on to send a drive command. We want a stuck tick to end with its stop, with no further drive command that tick, so the wheels stay at zero.

Today, when collision avoidance flags the robot as stuck, the tick already issues a stop. It then still reaches the block that fills motorCmd.LeftWheelCmd and RightWheelCmd from MotorForwordCnt and MotorTurnCnt and calls p2pDriveCmdCallback. The existing test even expects a P2PGo to follow P2PCAStuck in the same tick. The wheels may happen to be zero there, but a second command is redundant and can race the stop. I want the stop to be the final word for that tick. The smallest fix is to guard the send condition with TempStatus != P2PServiceStatus.P2PCAStuck, alongside the callback null check and LockMotorCmd(). I prefer this to zeroing the speeds earlier because it does not touch how the motor counts are computed.

The test should flip from expecting P2PGo to asserting that none arrives within a short wait, 500 in the WaitFor call. It should keep the check that every recorded command has both wheel commands at zero. Whether a later non-stuck tick resumes driving normally probably needs its own look.